The UI dump command lists each element's path with its state for switches, dropdowns and buttons, but plain images appear with nothing beside them. Since menu panels fade in and out, the dump should show an image's current transparency, so readers can tell what is actually visible.

Right now the dump walks the transform tree and builds a value from the first matching component: SwitchManager gives [on] or [off], CustomDropdown gives its selected text in brackets, and Button gives "(button)". Anything else is printed as a bare path. The nearby comment says the menu's animations fade panels out, so a faded panel and a visible one look identical in the output. I am adding one more branch at the end of the else-if chain that reports "(image, alpha N)" from the Image's color alpha.

Order matters here. Buttons and switches usually carry an Image too, so the image branch must come last, or those elements would lose their more useful labels. I format with "0.##" and CultureInfo.InvariantCulture so the value shows at most two decimals and always uses a dot, whatever the machine's locale. Full opacity then prints as "1" and fully faded as "0". The file probably needs System.Globalization imported, which I still need to check. A test should pin down that an image at alpha 0.5 prints "(image, alpha 0.5)", that a button with an Image still prints "(button)", and that output under a comma-decimal culture still uses a dot.